The SMTP sending code carries small blemishes: the credentials go through a throwaway local variable, and the retry comment reads "give it a change" instead of "chance". Tidy these without changing behaviour, as part of a wider readability cleanup across the automation projects.

In the send loop, the code builds a NetworkCredential from sFrom and sPassword into a local, oCredentials, then assigns it to myClient.Credentials. Nothing else uses that local, so I can assign the new credential directly. The surrounding comment explains that the sender address doubles as the login name. That stays true and stays as is. DeliveryMethod is still set to Network afterwards, and the send is untouched.

In the catch path, the comment before the one-minute Thread.Sleep(60000) has the typo "change" for "chance". Only the word changes. The retry flag, the iTryCount increment and the wait stay exactly as they are. This matches the renames and typo fixes going into the other projects, such as m_oCultureInfo and PowerPointDocument. Nothing here should change runtime behaviour, so the only thing to confirm is that the project still builds and that sending with credentials behaves as before.